The medication prescription contract has renamed its prescription kinds, and the form data layer still refers to the old "Receipt" kind, so it no longer builds against the updated contract. The form code must keep handling exactly the same kind of prescription (the Rezept) when it syncs prescriptions with a form and when it deletes a form's prescription. Otherwise prescriptions go out of step with their forms or are left behind on delete.

The form layer uses PrescriptionType in two places. The loop over oldPrescriptions skips every entry whose PrescriptionType is not Receipt, so only those are brought in step with the form. The delete path calls MpService.DeletePrescription with Type Receipt and the form instance id as text. The contract now calls this kind Prescription, and the neighbouring files show the same kind of enum renaming in other contracts. I switch both uses to PrescriptionType.Prescription and reword the comment to "Rezept". A bare PrescriptionType may also be ambiguous now, probably because another type of that name is reachable through one of the other usings. So I add a using alias that binds the name to the MedicamentPrescription contract, instead of writing the full namespace at each use.

I still need to check that Prescription has the same underlying value the old Receipt had, because prescription types may be stored or sent over the wire. Other places in the project that use Receipt also need updating. A test should check two things. The sync loop processes only Prescription-type entries and skips the others. The delete request carries Type Prescription and the form instance id as text.